Nothing is sent to the network today. No output send job is ever created, so the fixtures screen starts no sender and DMX frames never reach devices. Output should run again: a send job should be built whenever fixtures load and driven at the preferred frame rate, with the interval following later fps changes, so patched fixtures actually receive data.

SendOutputJob still takes an optional OutputFrameTap. It stores it in frameTap, and on every frame it calls frameTap?.Publish(published, clock.GetUtcNow()) just before outputService.DispatchFrameAsync. That tap rests on constants that are not in the build. As long as the job names the type, it cannot be compiled in, so the view model cannot create it and the sender never starts. The tap does nothing for sending; it only receives the live shared buffers. So I am removing the field, the constructor parameter, the assignment and the Publish call, and leaving short comments that say the tap is out of the build. I am not writing a stub tap type. That would bring back a dependency nothing uses.

The parameter sat just before fixtures in the optional list. The new call site in the view model passes fixtures, random, clock and poisonStore by name, so dropping it breaks nothing there. Any other caller that passes a tap, by name or by position, probably still needs a look. The frame path otherwise stays as it is: the universe-drift poison check still runs, then the frame is dispatched. A test should build the job without any tap, run one WorkStepAsync, and check that outputService receives the published snapshot.